Tests that need a player who is already logged in each have to repeat the launch-and-login steps by hand. Tests also have no simple way to read what the alert on top says. I want a shared, reusable way to reach the logged-in state and to check alert text, so that game-flow tests stay short and fail with a clear message.

TestGame already offers Fresh(), RunUntil over EngineHost and SceneSetup, but there is no helper for the logged-in state. I plan to build it from what is already there. Fresh() comes first. Next I wait until SuperView.current exists and has a current view, which is the launch reaching its first view, the logo view. After that I call AppManager.current.TryGuestLogin, the same call the login view's button makes, and wait on its callback. A few extra frames let the next view settle. I would rather drive the login call directly than click through the UI, because that is less brittle. Both waits can time out, and a login can also come back false. RunUntil only returns a bool, so a small Assert that throws with a named step makes the failure obvious and keeps it from cascading.

For alerts, I cast GetCurPopup() to UIPopupAlert2 and return AlertMessage. When the top popup is not an alert, I return null rather than throw, so tests can assert that no alert is showing. A test should check that the logged-in start gets past the logo view, and that the alert message reads correctly.